How the machine's label text is read is now written out twice. The debug script's PrintLabels and the JobTests helper each dig into the UI fields on their own. I want one shared way to read the done and time-left labels, so that any change to how those labels are found only has to be made once.

Right now PrintLabels in the script pulls the done text from m_AutoCardOpenerUI.m_DoneGrp through GetComponentInChildren<TextMeshProUGUI>(). It takes the time-left text from m_ProcessingTimeLeft, then prints both quoted, with newlines escaped. JobTests has a private static Labels helper that reads the same two fields into an array. Host is already shared by the tests, and the script already uses a host instance, so a public static Labels on Host that takes the machine is the natural single home. Keeping the helper private in JobTests would leave the script unable to reach it.

PrintLabels then becomes a one-liner. It joins Host.Labels(machine) with ", ", and each label is quoted with its "\n" replaced by "\\n", so the printed output keeps the same shape as before. JobTests drops its private helper and calls Host.Labels in Job6. The assertions keep their order, done label first and time-left second, and Job6's expected arrays should still pass unchanged.